When a loop holds more than one complex block (fader, mirror figure and so on), the computed loop does not reliably contain all of them. At ticks where a later block is placed, whatever an earlier block put there is replaced, even by nothing. Every block should contribute its own commands at its own phase offset, so that overlapping blocks play together instead of erasing each other.

Right now each complex instance is rendered by pointing the panel at commands[0] and commands[1] and calling setDMXCommands. The results are then copied into commands2 and commands3 starting at the instance's Left, wrapping to 0 past the end. The copy is a plain assignment, so a tick's list from one instance replaces the list from any earlier instance. A tick where this instance has nothing (null) wipes the earlier content too. The arrays in commands are also not reset per instance, so an instance could probably inherit stale entries from the one before wherever the panel leaves an index untouched; I still need to check how setDMXCommands fills them. I'll give each instance fresh arrays sized to commands3.Length. Then the phase shift moves only that instance's own commands.

Just skipping null on assignment is not enough, because two instances with real commands on the same tick would still clobber each other. So I'll append with AddRange, creating the target list when it is null, and skip null sources. The pumpe check stays, so after the wrap commands2 still gets nothing more while commands3 keeps receiving every tick. Later instances are appended last, so for a shared channel a reader taking the last command sees the later block. A test should drive each block kind through ablaufBerechnen and read a channel's values at fixed steps from the resulting dmxwerte. It should also check that two overlapping complex blocks both survive.